Collecting the OS caption and processor ID through WMI creates searchers and result collections that are never released. These native WMI resources should be disposed as soon as each value is read, so repeated lookups don't leak handles. The values themselves, and the empty-string fallback, should stay the same.

Right now productName and deviceId each come from a one-line chain. It creates a ManagementObjectSearcher, calls Get(), takes the first ManagementObject and reads Caption or ProcessorId, falling back to an empty string. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM objects, so they are only released when the finalizer eventually runs. If this code runs more than once, those objects pile up on the UI thread.

I'll declare the two strings up front. Each lookup gets a pair of nested using blocks, one for the searcher and one for the results, with the existing LINQ expression unchanged inside. Wrapping the whole expression in a single using would not do, because the collection comes from Get() and has to be disposed on its own. The individual ManagementObject from FirstOrDefault is still not disposed; I'm leaving that as it is. Null handling and the "" fallback are untouched. A test would check that both values are still non-null strings on an ordinary machine. The disposal itself is hard to assert directly.